The room-option control checks for one enum member to show the room and bathroom picker, while the sale pages pass differently named members (Room, FLR, LL). So apartment and villa searches probably get the floor and loan layout instead. The member names should be consistent, so each layout shows the right options.

Right now `RoomOptionSetting` stores its argument in `rageDataType` and calls `SetRoomTypeControl` only when the value equals `RageDataType.ROOMTYPE`. Its own comment says every other value gets the floor and loan layout. The property also defaults to `ROOMTYPE`. The sale page, though, calls it with `RageDataType.Room` in the apartment and villa setups, `FLR` for rooms and `LL` for offices. If `Room` is a separate member from `ROOMTYPE`, those pages probably fall into the floor and loan branch. I still need to confirm that in the enum itself.

Rather than adding a second comparison, I'll rename the enum members to one readable set: `RoomType`, `Floor` and `Loan`. The default and the check in this control both use `RoomType`, and every caller is updated to match. The Korean `EnumSaleType` members on the sale page become English names in the same pass. The other `RageDataType` values, such as `SalePrice`, `AreaNum` and `UnBinding`, should still be checked for leftover references elsewhere. A test should check that passing `RoomType` builds the room-type controls and that `Floor` and `Loan` do not.